When I add a leave entitlement for an employee from the Employees view, the attendance type chosen in the dialog's type list does not reliably make it into the saved entitlement. Picking a type and entering the number of days should store exactly that type, with those days, for the employee and the year.

The type combo, nameComboBox, uses the whole employeeHolidaysDataSet as its DataSource and reaches the table through dotted members: "AttendanceTypes.AttendanceTypeName" for display and "AttendanceTypes.AttendanceTypeID" for value. Its SelectedValue is bound to AttendanceTypeID on employeeHolidaysBindingSource. Probably the combo ends up on the data set's own currency manager for the AttendanceTypes path, possibly shared with other controls on that path. So setting SelectedValue, whether by the user or from code, does not reliably move the list or push the ID into the bound row. I want the combo to own a plain list.

Binding it straight to the AttendanceTypes table, with simple members AttendanceTypeName and AttendanceTypeID, fixes that. The SelectedValue binding stays the same. The change is limited to the designer setup, so the Validating, Validated and TextChanged handlers are untouched. A test should open the Employees document on an employee with a calendar. It should set the combo's SelectedValue to a type ID and enter the days, then confirm. Afterwards EmployeeHolidays should hold that NumDays for the same employee, type and year.